Race bikes are missing most of their riding behaviour. When a race loads, each bike gets only its input action: the player input for the player's bike, or the computer driver for the others. So lane changes, the lane snap, gear changes, pickups, respawn, surface friction, wheelies, flips and tricks are absent. Computer bikes also cannot sense their surroundings or overtake. Every bike should ride with its full set of actions, with the input side connected to them.

Separately, when a tournament fails to start because the requested stage does not exist, the current tournament should stay whatever it was before the attempt.

Today the vehicle setup loop calls CalculateCaps on each race vehicle. If the vehicle has an ActionProcessor, it adds exactly one action: a bare PlayerInputAction when IsPlayer is true, otherwise a bare AIInputAction2. Neither is given any component to drive. As a result the input side has nothing to act on, because no lane-change spline, gear box, wheelie, flip or trick controller exists on the processor. The AI also has no environment detection or overtake logic to consult. That is why bikes load but cannot really race.

I want one place that builds a race bike's action set, so I'll pull it into a private static AddRaceActions that takes an IVehicleActionObject. It creates the shared pieces first: a ChangeLaneSplineAction, a VehicleSnapTrackLaneAction pointed at that lane component, a ChangeGearAction, a WheelieAction and a FlipAction. It assigns the lane component to vehicle.ChangeLaneComponent and adds these to the processor. It adds PickupEffectsAction, VehicleRespawnAction and ChangeSurfaceFrictionAction after the gear action and before the wheelie and flip actions. Finally it adds a TricksControllerAction that takes the processor's ActionObjectEventAggregator as its dispatcher and IsPlayerAction from the vehicle. I could instead let each input action look its components up on the processor when it starts, or expect them from the bike prefab. But wiring them explicitly here guarantees that the snap, the input and the vehicle all hold the same lane instance. It also keeps the list readable in one spot.

The player's bike then gets a PlayerInputAction holding the lane, gear, snap, wheelie and flip components. A computer bike instead gets a DetectEnviromentAction, an OvertakeAction that uses that detector, and an AIInputAction2 that holds gears, lanes, flip, wheelie, the detector and the overtake component. I add the input action last so that everything it references is already on the processor. Whether the processor's update order depends on insertion order still needs a look. The null check on ActionProcessor stays where it is, so bikes without a processor are untouched.

The tournament path has a smaller bug. When a tournament is being loaded, the code probably sets CurrentTournamentEvent before it resolves the stage with GetTournamentStage. If that returns null, the method logs an error and returns. That leaves CurrentTournamentEvent pointing at a tournament that never started. I'll remember the previous value before that branch and restore it on the failure path before the error is logged. That way a failed start has no side effect on the current tournament.

Other parts change alongside this. Non-persistent static components are now parented under the setup object, so they survive the game's own loads. The scene tests therefore expect a TimeEventsManager after loading Map. They also count the setup object's existing children instead of assuming zero before the debugger init object appears. I should keep that in mind, since race loading now runs with those components present.

A test should load a race with one player bike and one computer bike. For the player bike, it should check that the processor holds the lane, snap, gear, pickup, respawn, friction, wheelie, flip and trick actions. It should also check that PlayerInputAction references those same lane, gear, snap, wheelie and flip instances, and that vehicle.ChangeLaneComponent is the lane action. For the computer bike, it should check for detection and overtake, and that AIInputAction2 is connected to them. Another test should ask for a missing tournament stage and assert that CurrentTournamentEvent still equals its earlier value.